When the distance is computed between two identical coordinates, the result sometimes comes out as NaN instead of zero. Callers that sort by distance or display it then get garbage. Identical points should reliably give a distance of zero, and other distances should stay as they are.

The distance helper uses the spherical law of cosines. It sums the sine product and the cosine product of the two latitudes, with the latter multiplied by the cosine of theta. It passes that sum straight to Math.Acos and then converts the result from radians to degrees and on to miles. For identical points the sum should be exactly 1. Floating-point rounding can push it slightly above 1, and Acos of anything above 1 returns NaN, which then spreads through every later step. There is already a comment saying so, but nothing acts on it.

The smallest fix is to clamp the argument with Math.Min(dist, 1) before calling Acos. I am not moving to a haversine formula here, because it would change results elsewhere. Only the upper bound needs clamping for the identical-point case. Antipodal points could in principle drift just below -1. That is a separate, rarer issue, and I leave it alone. A test should check that two equal coordinates give exactly 0 and not NaN, and that a known pair of distinct points gives the same value as before.